When the amplifier reports a setting, such as an EQ level, Q or frequency, or a speaker offset, and that report leaves the matching control at the value it already shows, the next change the user makes to that control is silently dropped. It is never sent to the amplifier. This happens easily, for example after loading a preset that changes only some settings. Every user edit that follows an amplifier report should reach the amplifier, whether or not the report actually moved the control. The same problem should be fixed everywhere amplifier reports update controls.

Each amplifier-report handler here follows the same pattern. Examples are Amp_ for the speaker offsets and the Low, Mid1, Mid2 and Mid3 EQ level, Q and frequency. The handler sets a guard such as m_AmpChangedLowEQQ to true and then writes the reported value into the control, either directly through NumericUpDown.Value or through SetEQLevel and SetEQFrequency. The guard exists so that the control's change handler knows the update came from the amplifier and does not echo it back. That handler probably also clears the guard when it sees it set. The whole approach depends on the change event firing.

The event does not always fire. A NumericUpDown raises ValueChanged only when its value really differs. A trackbar or combo box probably behaves the same when the level or the selected frequency is unchanged. When a report matches what the control already shows, the guard stays true. The user's next edit then looks like an amplifier echo, is consumed as such, and never goes out. A preset that changes only one parameter of a report leaves every other control in exactly that state.

My fix is to clear each guard right after the control update in the same handler. If the event fires, it runs synchronously during the assignment while the guard is still true, so echo suppression still works. Once the assignment returns, the guard is false whether or not the event fired. I considered comparing the new value against the current one and skipping both steps when they match. That would have to be done separately for trackbars, Q values and combo-box frequency mapping, and it duplicates logic that SetEQLevel and SetEQFrequency already contain. Clearing the guard afterwards is uniform and needs no knowledge of how each control reacts. I am not wrapping the code in try/finally; I am keeping the same straightforward form as the surrounding code. One thing still worth checking is whether an out-of-range reported value could throw during the assignment and leave a guard set.

The same pattern appears in other places and gets the same treatment. These are the input volume offsets and the input mute buttons, the High EQ handlers, the 40 Hz high-pass radio buttons and the compressor threshold, ratio, attack, release and make-up gain. Wherever a flag is raised before a control update, it should be lowered afterwards. The mute handlers set a button colour after the flag is raised, so I clear the flag after that colour logic.

A test should reproduce the exact sequence. It reads the current input volumes from the PS21 link. It then feeds Amp_InputVolumeChanged a report that changes only the digital value, so the analog control stays where it is. It then edits InputVolumeOffsetAnalogNumericUpDown and asserts that the amplifier now reports the edited analog value. Without the fix that edit is swallowed and the assertion fails. With the fix the edit goes through.